The daily bonus module has a private static readonly field, StepDuration, that breaks the naming convention used for private fields in the same class, such as _RandomModule. Bring it in line with the underscore-prefixed style so the codebase stays consistent and easier to read, with no change in behaviour.

In this module the private injected dependencies carry an underscore prefix (_RandomModule, _InventoryModule), but the one-day step length is declared as StepDuration. That reads like a public member or a property at the point where it is used to compute nextStepTimeOfEnd from CommandTimestamp. I'm renaming the field to _StepDuration and updating that use. Keeping its value at TimeSpan.FromDays(1) and leaving it static readonly means the timing of step ends stays exactly the same.

Another option would be to turn the field into a const or make it configurable, but that goes past a naming cleanup. The field is private, so nothing outside the class can reference it. Still, I'll search the module for any other use of StepDuration and check that the project compiles. No new test is needed. The existing tests that check the next step's end time, one day after the command timestamp, should keep passing unchanged.